In the test scene setup, two game-end paths fail or throw. When the player goes through the door on a dungeon's last floor, the win screen needs its three stars so it can show how many were earned. When a quest completes, for example by killing the last small monster of a kill quest, the "quest complete" popup needs somewhere to appear. Both flows should run without exceptions, show the right state, and save their progress.

The scene builder registers managers such as TorchManager, BoardArry and PlayerLogic with Add, but it has no QuestCompleteContainer. Once the board loads, it fills in prefabs like CellPrefab and GemPrefab, but never gives gui.winGameScreen its stars array. So WinGameScreen probably has nothing to count or switch on for stars, and any quest completion that tries to spawn a popup has no container singleton and no prefabQuestPopupItem. I'll register QuestCompleteContainer next to the other managers and give it a "Popups" child GameObject as its container, since that's where the popups stack. After load, I'll create three child GameObjects, Star1 to Star3, under the win screen. I'll build the popup item from Engine.NewPrefab with a QuestCompletePopupItem component and wire up its Icon, Frame and Info children through Child<>. I'm also adding a TweenPosition, because the popup probably animates into place. Building these inline follows the existing pattern and saves making new asset files.

The tests should check two things. First, the last-floor door opens the win screen with "1/3" quests and the active star count equal to GetStarsCount(), and it saves dungeon completion. Second, killing a wounded small monster takes the kill quest from 2 to 3, marks it complete, and the result survives Save.Load(). Both tests must end with no engine exceptions. I still need to check that WinGameScreen uses exactly three stars.